The download tests pause for a fixed half second after reaching My Page before tapping its buttons, and again before confirming a cache clear. These sleeps slow the suite and hide what the test is really waiting for. The tests should drop those blind pauses and still tap reliably.

OpenMyPage taps _btnMyPage and then waits with game.Until until the scene is MyPageScene and MultiSceneManager.Instance.canSceneMove is true. After that it still sleeps 0.5 s before tapping the requested button. The cache-clear test then sleeps another 0.5 s before tapping _btnDo. Once canSceneMove reports that the scene change is done, the extra sleeps probably add nothing. They only make timing look like a requirement, which is the kind of blind wait being removed in other tests.

I'll delete both game.Wait(0.5f) calls rather than shorten them. If a wait is really needed, it should be a condition in Until, not a sleep. The edge case is the cache-clear confirm dialog: _btnDo may not exist yet straight after its opening tap. That needs a check, and if it fails, the fix is an Until on that button's presence rather than putting the sleep back. The tests stay as they are: the prompt text still appears and the cached files are gone.